When a folder listing is cancelled partway, the cached list file keeps only the entries written so far. Later reads then treat that partial list as the complete contents of the folder. A cancelled listing should leave no usable partial cache, so the next read scans the folder again.

Right now the method opens a TextWriter for the list file, walks the files, and calls ProduceItem for each one. Each path is written relative to rootLength. If cancellationToken fires, the loop breaks, and the finally block just closes the writer, swallowing any IOException. The comment in the loop already admits that later reads will take the truncated list as complete. That gives wrong results with no warning. A partial list is worse than having no list.

I'll track a local `complete` flag. It is set only after the loop finishes, and only if cancellation was not requested. An exception from ProduceItem also leaves it false. In the finally block, when the flag is false, I flush the writer and set the base stream's length to zero, then close as before. Emptying the file keeps the existing close path intact. The cast to StreamWriter assumes that is how the writer is created, which needs a check. The truncation is wrapped in its own IOException catch, so an IOException there still cannot mask the original exception.

One thing I need to confirm: the reader must treat an empty list file as "scan again" rather than as an empty folder. A test should cancel mid-enumeration and assert that the list file ends up empty. It should also check that a full run still writes every entry.